A service-hours window that crosses midnight, such as 22 to 5, never counts as valid today, so overnight windows cannot be configured. The window should hold both the late and the early hours, and the check needs to be testable at a chosen hour instead of only the current clock hour.

Right now SysHrsInfo.IsValid treats any ESysHours other than NONE as valid. For NONE it takes DateTime.Now.Hour and requires it to be at least FromHour and at most UntilHour. When FromHour is greater than UntilHour, both conditions can never hold at once, so the window matches nothing. The doc comment even says so. The fix is to branch on the order of the bounds. When FromHour <= UntilHour, the inclusive range check stays as it is. Otherwise the hour matches if it is at or after FromHour or at or before UntilHour. I considered normalizing by shifting hours modulo 24, but a plain branch is easier to read.

To test this without depending on the clock, I'm adding an optional hour parameter that falls back to DateTime.Now.Hour, so existing callers keep working. The summary comment also needs rewriting. A new SysHrsInfoTests class should pin down that 22..5 accepts 23 and 3 but rejects 12, and that an ordinary window like 0..5 still rejects 12.